The boss's rocket action fires at most one rocket per turn, no matter how many it is meant to fire. Each turn should launch the configured number of rockets, using whatever rockets are in the ship's inventory, so rocket turns hit as hard as intended.

Right now each call decrements numTurnsLeft, takes the first rocket stack from ship.Context.Inventory, calls Use on its item once if the stack exists, and returns true. So a turn fires one rocket at most, and the per-turn rocket count, numRocketsInTurn, has no effect here. I still need to check where that value is declared and set.

I'll repeat the fire step numRocketsInTurn times and look up the first stack fresh on each pass instead of caching it before the loop. A cached stack could run empty partway through the turn. Whether the next lookup then moves on to another stack depends on how Use and the inventory handle empty stacks, which I still need to check. If no stack is found, that pass does nothing and the turn is still spent, as it is now. A count of zero or less fires nothing. The nearby comment about using the first stack only should be reworded. Tests should cover three cases: enough rockets means exactly numRocketsInTurn uses per turn; too few rockets means only what is there gets used; no rockets means numTurnsLeft still goes down and the method still returns true.